In alternate mode, bytes 1–31 are meant to display as the classic symbol glyphs and round-trip cleanly. Today the white circle for byte 9 is missing from the symbol tables. The Greek 928 encoder also turns those symbols into '_' instead of their bytes, and it routes real control characters such as '\r' through the symbol lookup. Encoding in alternate mode should map ☺, ○, ◙ and the rest to their bytes, and ordinary control characters should stay unchanged.

The shared tables in CtlByte and CtlChar cover the low symbols (for example 0x25d8 for byte 8 and 0x25d9 for byte 10) but skip byte 9. So '○' cannot be encoded and byte 9 has no symbol. I'll add 0x25cb both ways. The other symbol table in the project has the same gap at byte 9 and needs the same entry. In G928Encoding.FromUnicode, any char below 32 currently goes to CtlByte(c). That lookup is keyed on symbol code points, not control codes, so '\r' probably doesn't come back as 13. Symbols like '☺' sit far above 32, so they fall through to '_'.

I'll map 0–31 straight to the same byte. Then, just before the '_' fallback, I'll add a branch that uses CtlByte only when Alt is set and the lookup returns something other than 0. That treats 0 as "no match", so the symbol branch never yields byte 0. Putting the branch last keeps the Greek and Latin ranges first. The 437 encoder gets the same Alt-guarded branch in place of its 0–31 test. I still need to check how the decoders read byte 9 in Alt mode. Tests should pin that "☺○◙\r" encodes to 1, 9, 10, 13 in Alt, that bytes 1, 9, 10 decode back to those symbols, and that '○' round-trips through CtlByte/CtlChar.